The MainWindow form's code is very hard to follow because many fields, controls, event handlers, helper methods and delegates have meaningless hex-like names. Examples are the worker thread, the Next button, the source-folder button, the field-mapping grid and its context menu, the progress bar, the status label, the IMAP connection settings and the main conversion routine. Anyone fixing the conversion, IMAP or Exchange flows has to trace what each name refers to before changing anything. I want these members to have descriptive names that say what they are. Behaviour must stay exactly the same.

MainWindow is a partial class spread over several files. Most of its members read fine, like labelOutputFolder, exchangeusernamebox and checkBoxIncludeSubFolders. Many others carry opaque names. The thread that labelDatabase_Click checks before setting Cancel is one. So is the button whose click handler closes the form when its text equals StringTable.Get(5676). The FolderBrowserDialog handler writes the chosen path into one of these controls, and the thread body drives a progress bar and a "N converted" label through more of them. Working out what each one is costs time on every visit. That is the whole problem. No behaviour is wrong.

I can give each name a meaning from how it is used. The Thread is conversionThread. The button with the close check is nextButton. The button that opens the folder dialog and shows strSourceDirectory is sourceFolderButton. The grid whose right-click on a row stores e.RowIndex in a menu's Tag and shows that menu at Cursor.Position becomes fieldMappingGrid, and the menu becomes fieldMappingMenu. The progress bar and label in the thread body become progressBar and statusLabel. The four values passed to the ImapClient constructor become imapHost, imapPort, imapLogin and imapPassword; GmailOption sets the host from string table entries and the port to 993. The helper that compares checkedImapLogin with the current choice, credentials and output folder becomes IsImapLoginChecked. The one that sets labelOutputFolder through Invoke becomes SetImapOutputFolder. The shared thread body becomes ConvertSourceFiles, which matches the comment above it. The TextBox used for the Exchange URL and the custom IMAP host becomes serverTextBox.

A pure rename touches every file of the partial class. The field declarations go in the members file. The five private delegate types get names after what they invoke, such as ResetControlsDelegate for the one that ResetControls uses to marshal back onto the UI thread. GmailOption uses the IMAP fields and the flag I am calling imapFolderCheckSkipped. The Exchange connect code and ResetControls use serverTextBox, mailboxPanel, conversionThread, progressBar and statusLabel. I still need to check the designer's InitializeComponent. The event subscriptions for nextButton_Click, sourceFolderButton_Click and fieldMappingGrid_CellMouseClick must follow the new handler names, or the build breaks or, worse, a handler silently stops being wired. The same goes for each control's Name property and any resource keys tied to the old names.

I am leaving some fields with opaque names for now, such as the three unnamed bools near conversionThread. I cannot yet tell their purpose with confidence, and a wrong name would do more harm than an opaque one.

The edge cases are the ones where a rename could change meaning. Cancel stays volatile, and conversionThread keeps its null check in labelDatabase_Click and its reset in ResetControls. Every Invoke wrapper around progressBar.Maximum, Value++ and statusLabel.Text must stay on the UI thread exactly as before. The out argument in int.TryParse(portTextBox.Text, out imapPort) must still write the port field. IsImapLoginChecked has to build the same newline-joined string that ConvertSourceFiles stores in checkedImapLogin, or the folder-check skip will never trigger.

A clean build is the first check. The compiler will catch every missed reference outside the designer's string-based metadata. Beyond that, I want a test to confirm several things stay wired. Next closes the form when its text matches StringTable.Get(5676). Right-clicking a grid row shows the context menu with Tag set to the row index, and a header right-click with RowIndex below zero does not. Choosing a source folder updates sourceFolderButton's text. A conversion run sets progressBar.Maximum to the file count and advances it once per file. Repeating an IMAP run with unchanged settings still takes the skip path in GmailOption.